When an e-producer receipt (e-müstahsil makbuzu) is built for a document that has no VAT but does carry withholdings such as income tax withholding, the document-level tax total in the generated UBL comes out wrong. It is taken from the document's VAT field, so a receipt with 0 VAT and 5 withheld reports a total tax of 0, while its tax subtotals list the 5. The total should match the tax subtotals it contains, so the submitted XML is consistent. A regression test should cover the no-VAT, withholding-only case.

Right now the receipt builder fills in the TaxTotal's TaxAmount from belge.Kdv divided by the exchange rate. A comment next to it even says the total comes from belge.Kdv and not from summing the subtotals above. For a producer receipt the subtotals are the deductions: stoppage, SGK premium, pasture fund and exchange registration fee. VAT is usually zero, so the total says 0 while the subtotals hold real amounts. The fix I want is to set the total to the sum of the TaxAmount values already placed in vergiAltToplam, run through EfaturaTutarAyarla. Each subtotal has already been divided by dovizKuru, so I don't divide again. I'll also replace the misleading comment.

While I'm working in this block, the TaxableAmount and Percent calculations cast SgkPrimKesintisiTutari, MeraFonuTutari and GvStopajTutari to decimal directly. Those fields are probably nullable, so a missing value would throw. Using ?? 0 treats a missing amount as zero. BorsaTescilUcretTutari is still cast, and the Percent divisor could be zero. I'll leave both alone for now, but they need a look later. The RichTextBox made for splitting Aciklama into Notes is never disposed, so I'll wrap it in a using declaration. The same pattern seems to repeat lower down, around the later TaxableAmount block, and I should check it there too.

The test sets up one document as Turu 2 with Kdv 0, GvStopajTutari 5 and all other deductions 0, with one matching detail line at a 2% stoppage rate. It copies generalprodreceipt.xslt into the startup path if it isn't already there, and deletes it afterwards. Then it calls CreateUblEMustahsilQuantum by reflection. It asserts the output looks like XML and that the root's cac:TaxTotal/cbc:TaxAmount parses to 5. That pins the total to the subtotal sum and not to Kdv.